Blast damage to the enemy ships is broken. Every ship type (Dark, Blue, Brown, YellowRed, White, Xenon, Icicle) is supposed to take less damage the farther it is from the player, up to a distance of 20. In practice a ship takes full damage only at distance zero and none anywhere else inside that range. Far enough away, the ship can even gain health. This holds for both the weaker and the stronger damage cases. Damage should fall off smoothly with distance, reach zero at the edge of the range, and never heal the ship.

Each tagged branch in the two damage blocks reduces fsHealth by (20 - fsPlayerDistanceInt) / 20 * 200. The second block uses 500 in place of 200. The name suggests fsPlayerDistanceInt is an integer, so the whole expression is probably evaluated in integer arithmetic. The division happens first and truncates. For any distance from 1 to 19, the quotient is 0 and the ship loses nothing. Only a distance of exactly 0 gives the full 200 or 500. At larger distances, integer division in C# truncates toward zero. Once the distance reaches 40, the quotient becomes -1 or lower, so the subtraction adds health to the ship. Both problems come from the order of operations and the missing lower bound, not from the falloff idea itself.

The fix is to multiply before dividing and clamp the result at zero: Mathf.Max(0, (20 - fsPlayerDistanceInt) * 200 / 20), and the same with 500. Multiplying first keeps the linear falloff. Both constants divide evenly by 20, so the result is exactly 10 or 25 per unit of distance closer than 20, with no rounding loss. The clamp means that at distance 20 or beyond the damage is zero instead of negative.

I considered converting to float, for example (20 - d) / 20f * 200. That would bring in a float result, and I haven't confirmed whether fsHealth is an int or a float. If it is an int, a float expression would not compile with -= without a cast. Reordering the integer operations gives the same values, since the divisions are exact, and it avoids that question entirely. Mathf.Max has an int overload, so the expression stays integral if the operands are integers. I also considered pulling the computation into one helper, since it appears fourteen times. I'm keeping the change minimal and consistent with the surrounding style, which already repeats each tag's block verbatim. A stray extra semicolon in the Brown branch of the first block is harmless, and I'm leaving it alone.

Edge cases: at distance 0 the damage is still 200 or 500, so the maximum hit is unchanged. At distance 20 and above the damage is now exactly zero. A negative distance should not occur if it is a real distance, but if it did, the damage would exceed the old maximum. That is worth a look at wherever fsPlayerDistanceInt is computed, but it is outside this change. The existing fsHealth > 0 guard and the fsHealth <= 0 death checks stay as they are. A ship can still drop below zero from one hit, which the death branch already handles.

Every branch in both blocks needs the same edit: Dark, Blue, Brown, YellowRed, White, Xenon and Icicle, once with 200 and once with 500. That makes fourteen sites, and missing one would leave that ship type immune at mid range. The score increments and explosion spawning in those branches don't depend on the damage formula and need no change.

A test should put a ship of each tag at distances 0, 10, 19, 20 and something well past 40, then trigger each damage block. Expected losses are 200/100/10/0/0 and 500/250/25/0/0. Health must never rise, and the kill path and score award should fire only when health actually reaches zero or below.